On SQL Server, setting up a practice does not install the Dashboard stored procedures in that practice's catalog. The practice-scripts step only checks that the catalog can be reached and then reports success, so a new or upgraded practice database without the procedures fails later when dashboards run. The step should install the procedures in the practice catalog, as it does on Advantage, and report failure, with the error logged, when that goes wrong. Separately, building warnings should not crash when a selected warning points to a trend or total that no longer exists.

Today RunPracticeScripts on SqlServerDL just returns TestConnection(Practice(mappingId)). The class summary says the procedures "come with the practice databases", but that assumption doesn't hold, so nothing ever creates them. I'm moving the procedure definitions into an embedded SQL resource, PracticeProcedures.sql, and running it against the practice connection. The summary comment on the class and on the method needs to say this.

A script of CREATE PROCEDURE statements can't go to the server as one command, because each CREATE PROCEDURE must be the only statement in its batch and GO is a client-side separator. So I split the resource text on lines that are only GO, allowing trailing whitespace, using Regex with Multiline, and hand each piece to the existing Execute helper with Practice(mappingId). I load the text with Utils.GetEmbeddedResourceString and Assembly.GetExecutingAssembly(), and splitting it with Regex means adding System.Text.RegularExpressions. The resource name has to match the project's namespace and folder layout, and the .sql file must have its build action set to embedded resource. That project change still needs a check. Splitting could produce empty or whitespace-only pieces, for example after the final GO. I should confirm that Execute tolerates them, or else skip blank batches. Because "GO" as a whole line is matched case-sensitively, the script has to use uppercase GO.

For failures I catch DashboardDBException, which I believe Execute throws, wrapping the SqlException. I log the inner message with the mapping id and return false, so callers see failure instead of an exception. This relies on InnerException being non-null. That is probably true for how Execute wraps errors, but it deserves a look. A batch that fails partway leaves earlier procedures installed. The script should use drop-then-create or CREATE OR ALTER so that reruns work.

In the warnings loop, GetAvailableTrendForId can return null for a stale AvailableTrendsAndTotalsID, and then available.SPToExecute throws. I'll skip such rows instead. Tests should cover three things: a script with several GO-separated procedures installs all of them and returns true; a broken batch returns false and writes a log entry; and a selected warning with an unknown trend id is skipped rather than throwing.